The engine's test suite has no coverage for what happens when a plan reaches the end of its run. Two behaviours matter here and nothing checks either one. The model's run-ending process should actually execute, so that its effects, such as a table state value it assigns, are visible afterwards. A resource that is still seized when the run stops should have its usage record closed at the run's configured end time rather than left open. A test should pin down both behaviours so that later regressions are caught.

The other tests in this class build a project, shape the fixed object's interface processes with steps, save and re-read the document, and run the plan. None of them sets a run end time or touches the OnRunEnding process, so end-of-run handling has no test. I want one scenario that covers both sides of it. First, a resource is seized during the run and never released, so its usage has to be closed by the run ending. Second, the run-ending process does visible work.

For the seize, I add a SeizeStep for "Drill" to the OnRunInitialized process, after the existing "Release2" step. The assertion expects the usage to start at half an hour into the run, which is probably when that point in the process is reached. For the ending process, I replace OnRunEnding, add a SetRow that selects row 1 of "Orders", and follow it with an Assign that sets "Orders.Finished" to 7. This reuses the Step, Set and Resource helpers the file already has, and it shows whether the ending process really ran.

I set EndTime to four hours through the run settings. The test then asserts that ResourceUsageLog contains a "Drill" record running from the half-hour mark to exactly that end time, and that the first state row's "Finished" plan value is 7.0. I use Contains rather than an exact count, because other seizes in the built project may also log records. Row number 1 is one-based in the step, while StateRows[0] is zero-based, and I assume these refer to the same row. I still need to confirm that against how the existing tests index rows.